The automatic upsell popup in the main menu checks whether a blocking popup is open, but that check doesn't work. It can fire while the permission popup or the privacy popup is on screen, and it can be held back for the wrong reason. Separately, removing an event or vote row from the menu leaves a stale entry behind in the tracked event list. The upsell should appear only when neither popup is visible, and removed rows should stop being tracked.

The upsell guard currently negates `permissionPopup.activeSelf && privacyPolicy.ralvenixPrivacyPopup`. Two things are wrong with that. The second operand is an object reference tested for truthiness rather than its active state, so it is probably always true when assigned. The `&&` also means the upsell is blocked only when the permission popup is open and the privacy popup reference is also set, whether or not that popup is visible. The comment above the check states the intent: no permission or privacy popup open. So the condition must be `!(permissionPopup.activeSelf || privacyPolicy.ralvenixPrivacyPopup.activeSelf)`. With that, the upsell is held back if either popup is visible, which covers the common case where the permission popup is shown alone. `ralvenixPrivacyPopup` being null would now throw instead of evaluating falsy, so I still need to check that it is always assigned.

In `ModifyEventList` and the vote-row counterpart, the row GameObject is destroyed and `itemCount` is decremented, but `eventsList` keeps holding the reference. Later iteration over `eventsList` would then touch destroyed objects, which compare equal to null, and the list's size would drift from `itemCount`. Removing `GOB` from `eventsList` right after `Destroy` keeps the two in sync. `Destroy` is deferred to the end of the frame, so the reference is still valid for `Remove` and the order doesn't matter. The vote path already guards against `GOB` being null, so I'll put the removal inside that guard. I should also check whether other call sites remove entries from `eventsList` themselves, to avoid a double removal.

Tests should pin down three things. With the permission popup active and the privacy popup inactive, the upsell must not open. With both inactive and the other conditions met, it must open exactly once. After a row is removed, `eventsList.Count` should fall by one and match `itemCount`.